Search results always report 10 pages and 100 items, whatever the search actually found, so the pager misleads users. Also, if a search fails while it runs in the background, the error is not reported the way other application errors are. Both should reflect what really happened.

Once results arrive, the code shows the result list and calls InitializePagesInformation(10, 100) as a fixed placeholder. The page and item counts do not depend on the data. I'll take the item count from query.Count() and round up to pages of ten with (count + 9) / 10. With zero results that gives zero pages and zero items, so I still need to check how InitializePagesInformation and the pager handle that. Count() may evaluate the query again, depending on what query is at that point. That probably costs little, but it is worth a look.

The background search calls query.ToList() with no protection, so an exception there happens off the UI thread, outside the application's UnhandledException handler. I'll catch it, rethrow it through _mainDispatcher.BeginInvoke so that the handler reports it, and return without calling SearchCompleted. Rethrowing with throw ex inside the lambda keeps the exception's type and message, but the stack trace then starts at the lambda. Tests should check the page count for 0, 10 and 11 results, and check that a failing query reaches the unhandled handler.